On this journal entry form, the "belonging base" check box in the lower options area does not sit in the grid with the other option check boxes. It may be pushed off the layout or hidden. It should appear in the empty spot below the "repeat" check box, beside the guide label.

In the designer code, tableLayoutPanel1 gets two column styles, 40% and 60%, so the panel probably has two columns, indexed 0 and 1. MultiCheckBoxOtherRepeat is at (0,0), MultiCheckBoxOtherRecord is at (1,0) and tormetoGuideLabel1 is at (1,1). MultiCheckBoxOtherBelongingBase, however, is added at column 2, row 0. That column has no style, so the panel either adds an extra column or moves the control to some other cell. Either way the check box lands outside the intended two-by-two grid, and the cell at (0,1) stays empty.

The fix is to add the check box at column 0, row 1, which fills the free cell and keeps the other placements as they are. I could raise the column count and add a third style instead, but that would squeeze the existing 40/60 split and leave a gap. I still need to confirm the panel's ColumnCount and RowCount so that 0,1 falls inside the grid. A visual check should show all three check boxes and the label in their own cells, with nothing clipped.